The rule for which DC extraction modes may be paired with a processing block that is not dynamic should change: ElectricalValue mode, rather than None, is the one that should pass. This keeps configuration validation in line with the companion averaging-type rule change.

Right now the validator reads the `XmcDcExtractionMode` property from the node and casts the node to `XmcDcExtraction`. It then accepts the node in three cases: the mode is None, there is no `ProcessingBlock`, or the block is an `XmcDynamicProcessingBlock`. So today None is the only mode that may carry a block that is not dynamic. The wanted rule moves that exemption to ElectricalValue. I am changing only the mode in the first clause and leaving the null-block and dynamic-block clauses as they are. A null block and a dynamic block still pass for every mode.

The edge case that matters is that None paired with a block that is not dynamic will now fail. I need to confirm that this is really intended before relying on it. The comment above the return still says "Mode None" and has to be reworded to match. The same applies to the averaging-parameter check in the dynamic processing block validation, where the exemption moves from ITU to None but the comment still mentions ITU. Tests should pin these down:
- ElectricalValue with a block that is not dynamic passes.
- None with such a block fails.
- A null block passes for any mode.
- A dynamic block passes for any mode.